The pause before reopening the barcode serial port, the delay handed to the Albatros component and the character that the 'y' code takes from the keyboard-simulation string all depend on the maximum-variables limit. Changing that limit then shifts timing and output. These should stay fixed at 50.

Right now AG_cMaxVariabili does three unrelated jobs. When AG_nCliente is 4 or AG_bApreChiudeSeriale is set, it is the number of milliseconds serialPort1 stays closed before AperturaBarcode reopens it. In the 'y' case it is both the length guard and the index into AG_sSimulaTastiera. In another file it is passed to AG_Albatros.SettaRitardo. A constant named for a variable count has no real tie to a sleep time or a string position, so resizing it would quietly change port timing, Albatros pacing and which simulated character is sent.

I will write 50 directly at each of these points and not reuse the shared constant. Separate named constants would also work, but each value is used in only one place. In the 'y' case the guard and the index must change together. The guard Length > 50 keeps index 50 in range, so a string of 50 characters or fewer appends nothing. I still need to check the remaining uses of AG_cMaxVariabili and make sure they really mean the limit. Tests should confirm three things: the reopen pause is 50 ms, SettaRitardo receives 50, and 'y' appends the character at index 50 only when the string is longer than 50, all whatever AG_cMaxVariabili holds.